The logger's record of the most extreme out-of-limit readings breaks when one of those readings is exactly zero. If a zero reading falls below the lower limit or above the upper limit, it is stored as the worst value. The next violation in the same direction then replaces it, even when that later reading is less extreme. The lowest-value and highest-value labels should keep the true extreme whatever its value, zero included. Zero is a normal caliper reading, so the labels currently report wrong worst cases during a measurement session.

When a reading violates a limit, the receive handler increments `__min` or `__MAX`, builds the "≤ " or "≥ " cell text, and then decides whether to update `min_min` and `label8`, or `MAX_MAX` and `label9`. That decision uses `min_min == 0` or `MAX_MAX == 0` to mean "nothing recorded yet". The number zero is doing two jobs here: it is the "no value yet" marker and it is also a real measurement. Once a 0 reading is stored as the extreme, the field looks empty again, and any later violation in that direction overwrites it even though it is not more extreme.

I need a marker for "no extreme recorded" that a reading cannot produce. The labels themselves can serve. A recorded extreme always sets the label to `StrReceive + " " + unit`, so once a value is in, the text can never be the bare "0". The check becomes `label8.Text == "0"` and `label9.Text == "0"`, while the `dbl < min_min` and `dbl > MAX_MAX` comparisons stay as they are. This depends on the labels starting as "0" and probably being set back to "0" wherever the session's readings are cleared. I still need to check both the designer defaults and that reset path. A separate boolean or a NaN sentinel would also work, but it would be a second piece of state that has to be kept in step with the labels and with every reset.

The existing limit tests should open with a 0mm reading that violates a limit. In the negative-limit test, 0mm exceeds the upper limit, so the log gets five rows. The first row shows "≥ 0.000" and the violation counts become "1" and "2". `label9` must stay at "0.000 mm" instead of dropping to "-0.500 mm". In the test with limits around 10, a leading 0mm is a low violation, so the counts become "2" and "1". `label8` must hold "0.000 mm" even after 9.4mm arrives.